Financial years entered for an audit document are not kept when the file is saved. After the document is closed and reopened through the Files menu, the years are gone. They should be stored in the file and come back in the same order, current year first.

Right now TAuditStorageUnit keeps its years in a private TFinancialYearsManager field. That field sits apart from the storage unit's model managers, so nothing writes it into the storage file and nothing restores it on read. Meanwhile the text import probably works with the manager it gets from the storage unit. I'll have FinancialYears return StorageUnit.InsertModelManager(typeof(TFinancialYearsManager)), so there is a single manager in play. I'll make that manager an IStorageWriteEntry that writes no data stream and puts one "year" child under its index node for each year, with ISO-8601 start and end dates, in list order. A TReadEntry registered with the storage entry factory reads those nodes back in order through AddFinancialYear. I'm keeping this in the index node rather than a data stream because a few dates don't need a stream.

The existing test already saves the file. I'll extend it to DeleteAll, ReadAll the same file, and then assert that GetWholeFinancialYear gives "2024-01-01 - 2024-12-31" at index 1 and "2023-01-01 - 2023-12-31" at index 2. That checks both the values and the order after the round trip.